The subsoiling presentation control casts its presentation model to two different concrete types, one to subscribe to the monitor-initialized event and one to go back from the controller options screen. A model of the wrong type fails only at runtime. The control should use its model directly, with the compiler checking it.

Right now the constructor casts this.ModeloApresentacao to ModeloApresentacaoConfiguracao to hook MonitorInicializado to OnMonitorInicializado. The ShowScreenAction handler, in the TelaApresentacaoOpcoesControlador case, casts the same property to ModeloApresentacaoConfiguracaoSilvicultura to call FuncaoVoltar. Two different casts on one property mean the declared model type exposes neither member. The code only works because the model at runtime happens to satisfy both casts, and a different model would throw there. I want the model type the control declares to expose both members, so both calls can drop the casts.

This probably means tightening the generic argument of UserControl for this class, or reshaping the model hierarchy so one type carries MonitorInicializado and FuncaoVoltar. That is in other files, and I still need to check that every place building this control passes a model of that type. The casts could stay, but they keep hiding a wrong model until runtime. A test should build the control with the intended model and check two things: raising MonitorInicializado reaches OnMonitorInicializado, and selecting the controller options screen calls FuncaoVoltar.